Our WCF client wrapper in the GarviRio namespace fails as soon as it is used for more than one call. Each public method opens the client channel before calling the service. The first call works. The second call on the same instance throws, because the channel is already open. Callers should be able to make any number of calls through one client object, in any order, without errors.

There is a second problem. When the service returns the list-shaped output type where a BELMEVELOutput is expected, the data contract serializer rejects it. Both result shapes should deserialize cleanly.

Right now every public method on the client repeats the same pattern. Inside a try block it casts ClientChannel to ICommunicationObject, calls Open() on it, and then makes the service call. This covers TestConnection, GetVersion, both SendMessage overloads, GetAvailableInstances, the workflow query methods, and the stream-returning ones that go through GetStringFromStream. A WCF channel can only be opened from the Created state. Calling Open() on a channel that is already Opened throws an InvalidOperationException, which the surrounding catch turns into a failure. So one client instance works for exactly one operation, and anything like TestConnection followed by SendMessage breaks on the second step.

The fix I want is to open the channel only when it still needs opening. I'll add a small private helper, OpenChannel, that reads ((ICommunicationObject)ClientChannel).State. It calls Open() only when the state is CommunicationState.Created. Then I replace every inline Open() with a call to that helper.

I considered two alternatives. One is to drop the explicit Open() calls entirely, since WCF auto-opens a channel on first use. I'd rather keep the explicit open, because concurrent first calls on an unopened channel behave less predictably. The other is to wrap Open() in a try/catch. That hides real failures and still costs an exception on every call after the first. Checking the state is cheap and says what I mean. Putting it in one helper also means the behaviour can't drift between the many methods again.

Edge cases. If the channel is Opening, Opened, Closing, Closed or Faulted, the helper now does nothing and the service call goes ahead. For Opened that is exactly what I want. For Faulted or Closed the call will throw at the service call rather than at Open(). The existing catch blocks still handle that, so the error surfaces in the same place for callers. Recovering from a faulted channel by recreating it is a separate concern, and I'm not taking it on here. The helper is also not synchronized. Two threads could both see Created and both call Open(). That race already existed, and I'll leave it unless concurrent use turns out to matter.

The serialization issue is separate but belongs in the same area. BELMEVELOutput is a DataContract, and BELMEVELListOutput is probably a subtype that the service can return wherever BELMEVELOutput is declared. The DataContractSerializer needs to be told about that subtype. Adding [KnownType(typeof(BELMEVELListOutput))] on BELMEVELOutput lets it resolve the derived type during deserialization. I still need to confirm that BELMEVELListOutput really derives from BELMEVELOutput and has a matching contract. I also need to check that the service side declares the same known type, otherwise the wire contract won't line up. The TypeConverter attribute already on the class is unaffected.

For tests, the key thing to pin down is that two or more consecutive operations on one client instance succeed. For example, GetVersion then GetAvailableInstances then SendMessage, with no InvalidOperationException coming from Open. A second test should check that a freshly constructed client still opens its channel on the first call. A third should round-trip a BELMEVELListOutput through a DataContractSerializer typed as BELMEVELOutput and confirm that it comes back as the derived type.